There is no test for what happens when a user clicks Private Records while the main form points at a database file that does not exist or cannot be opened. The user should get a single "Unable to log on" error dialog instead of a crash or silence. This case needs a test so it stays that way.

The test class already drives MainForm with helpers. TestFolder.Make creates a scratch folder, TestPad.Make creates a real database in it, main.Click fires a named handler such as buttonPrivateRecords_Click, and a Dialogs scope records every message box that appears and answers it with MainForm.OK. The existing tests use a real pad. None of them covers opening Private Records when the pad path is bad. I want a failed log-on on that path to end in exactly one dialog reporting it, not an unhandled exception or a second prompt.

I can reach that state cheaply by building the form with a path like "missing.pad" inside a fresh folder, with no TestPad.Make. This avoids corrupting a real file. The test asserts on dialogs.Seen.Single(), so any extra dialog fails it, and it checks that the text contains "Unable to log on". Whether the handler already produces that message still needs a look. If it does not, the handler needs changing so the test passes.